In the paints sheet, a failed paint purchase leaves the buy button unusable until the player picks another paint. Also, dragging the red, green or blue sliders to mix a custom colour doesn't refresh the price/buy panel, so it can show stale information. Both should refresh immediately.

The buy callback for paints shows "交易失败，请稍后再试!" on failure and then does nothing else. The buy button was probably turned off when the request went out, so it stays off, and the player can't retry on the paint in front of them. The fix is to call UpdateBuySellInfo on any response where IsResponseSuccess is false. It should use _current, not the item named in the reply, because the player may have moved to another paint while the request was pending. The other sheets need the same handling for failed purchases. I still need to confirm that _current can't be null when a failed reply arrives here. The accessory sheet guards against that case, so it is worth checking.

The three colour-slider handlers write the new channel into _current.Mat.color and _customNewColor, but they leave the panel as it was. The buy/sell state probably depends on whether the custom colour differs from the owned one. Refreshing with UpdateBuySellInfo(_current) in each handler, right after _customNewColor is set, keeps the panel in step while the player drags. Tests should check two things. After a failed buy, the button is active again for the paint currently shown. After moving any slider, the panel reflects the new custom colour.